When loading purchase bills into LstInvoice, the MySqlDataReader is never closed if an exception occurs partway through reading rows. Whether the read fails or succeeds, the reader should always be released, so later queries on the same connection don't fail or leak resources.

Right now the method opens a connection through objCmp.ConnectForReader(0), builds the command, and declares MySqlDataReader dr locally inside the try block when it calls comd.ExecuteReader(). It then loops over dr.Read() to fill Defination.Purchase objects. If anything throws during that loop, the catch shows a MessageBox and writes the exception log. The reader isn't visible there, so it can't be closed, and it stays open. With MySQL an open reader usually blocks further commands on that connection.

I'll move the declaration above the try, initialise it to null, and close it in a finally block when it isn't null and isn't already closed. A using block is the other obvious choice, but it would have to wrap the whole row loop. The finally fits the existing catch-and-keep-partial-results behaviour the comment describes. The null check covers failures that happen before ExecuteReader runs. The IsClosed check covers the case where the reader was already closed earlier in the method. A test should force an exception mid-read and confirm the reader ends up closed while the bills already added to LstInvoice are kept.